Two problems show up when phones come and go. A phone that is unplugged and plugged back in loses the playlists, artists and options it had chosen, such as turning album art off. These need to come back for that phone, while a different phone starts with its own settings. Also, when the open phone is unplugged, the window still shows its lists and still lets you sync. A sync asked for then must not run when the phone returns. The window should look as it does at start with no device.

Today the device code keeps one settings file, settings.xml in TMP_FOLDER. Every time a device opens, that file is deleted and pulled fresh from the phone. saveSettings pushes only some changes to the device, so choices like selected playlists, artists and the album-art box are probably not on the phone. On reconnect they vanish. The same single file would also let one phone's choices carry over to another. _loadDevices lists the devices and reports arrivals, but it never notices that the open device has gone. So _storage stays open, and the form keeps _usbSettings, the filled lists and an enabled sync button.

Instead of deleting, I'll keep one settings file per device, named from the cleansed device name. I'll pull from the phone only when no local file exists yet. That keeps choices across sessions and keeps phones apart, without changing what saveSettings pushes. In _loadDevices, if storage is open and the remembered _deviceName is not in the device list, I close it and log it. On the form, when the chosen device is no longer listed, I reset everything to the no-device state. That means clearing _usbSettings, disabling sync, clearing the lists, checkboxes and text fields, and setting the episode count to its minimum and the capacity to zero. A sync pressed after that has nothing open to work on.

Tests need helpers that read the selected items and that unplug a phone and wait until the chooser drops it. The first test pins that a second phone starts empty with album art on. It also checks that the first phone, after leaving and coming back, shows its playlists, its artist and album art off. The second waits for the reset state and then requests a sync. After the phone returns, the status since then must not contain the finished-sync message.